On an engineering install, the check for a program update from the LAN share is unreliable. When the share exists but its installer folder does not, the check fails instead of just reporting no LAN installer. Under Mono it never finds the installer, even when it is there. Also, when the share has newer HadBoard or SPIController versions, the user is not told. Engineers need this to work on both runtimes.

Today, when Cfg.EnEng is set, the LAN check only tests whether LocalNetworkAddr exists. Then it builds a DirectoryInfo on LocalNetworkInstallerAddr and lists its files. If the installer subfolder is missing, listing it probably throws, even though the share root is present. I'll require both directories to exist, so a missing installer folder falls through like a missing share. The file match compares files[i].ToString() with InstallerInternalMainName. Under .NET that gives the bare name, but under Mono it gives the full path, so the compare never matches there. Using FileInfo.Name gives the bare name on both runtimes and keeps the intended comparison. I'll add a comment explaining why.

In the version comparison, HadBoardUpdate and SpiControllerUpdate are already computed, but nothing reports them. I'll write a short status bar message, only when at least one is true, naming whichever component has a newer install. The separate update menu item and PerformUpdate rely on this detection, so it has to be right under Mono. A test should pin down that an installer present in the installer folder is detected, and that a share without the installer subfolder gives no LAN result rather than an exception.